The joystick script is hard to read because its local rectangle and enumerator temporaries carry numbered names that say nothing about their role. Numbers also skip (one branch uses a 4 and a 5) and the same number means different things in different methods. Anyone maintaining the screen-resolution adjustments or the touch-release logic has to trace each copy to see whether it changes the x or the y of the inset. The wanted outcome is descriptive local names throughout the script, with exactly the same runtime behaviour for positioning, scaling and touch reset.

Today the joystick works on its GUITexture inset through copy-modify-assign sequences, because pixelInset is a Rect struct and cannot be changed in place. On 960 or 640 wide screens, the setup code shifts x toward the 480 mark and doubles y in one branch, and doubles both x and y in the else-if branch. A later loop scales the width and height of every child GUITexture by scale. The touch-ending path resets the inset's y to startingPosition.y, and the finger-release method resets both x and y to startingPosition. Every one of these temporaries has a generic numbered name: pixelInset, pixelInset2, pixelInset4, pixelInset5, pixelInset3, and enumerator2 for the scaling loop.

The problem is only readability. The numbers carry no meaning, and they do not even match across methods. In one place pixelInset2 holds the y update after pixelInset holds the x update. In the touch code it is the only temporary in its block. The scaling loop already uses widthInset and heightInset, so the rest of the file is inconsistent with its own better-named code. I want each temporary to name the axis it changes: xInset and yInset where both coordinates change in sequence, and a plain pixelInset where a block only touches y. The scaling enumerator becomes scaleEnumerator, which also separates it from the enumerator used earlier for the offset pass over the children.

The code tempts a further tidy-up. Each pair of x and y updates could go through one Rect copy with a single assignment back to gui.pixelInset. As far as I can tell that would give the same result, since setting x does not change y. I am still keeping the two-step structure. This change should be a pure rename that is easy to review, and folding the steps together is a behavioural edit, however small, that deserves its own look. The same goes for the doubling arithmetic and the hard-coded 480f. Those stay as they are.

The real risk is C# scoping. A local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. Before reusing xInset and yInset in both the if branch and the else-if branch of the setup code, I need to check that no outer block in that method declares either name. It also needs checking that the offset loop's enumerator is not already called scaleEnumerator. In the touch-handling method, the two pixelInset declarations sit in sibling blocks, one under the phase check and one in the else. That is legal only if nothing higher up in that method declares pixelInset. I still need to check that method as a whole.

Nothing outside these methods refers to the locals, so no other file has to change. The UnityRuntimeServices.Update calls must follow the renamed enumerator. Otherwise they would point at a name that no longer exists, or at the wrong enumerator.

Verification is mostly that the script compiles. Beyond that, a test should pin the results down. On a 960 wide screen, the inset's x, y, width and height after setup should match today's values in both the shifted branch and the doubled branch. When a touch ends or is cancelled, y should return to startingPosition.y. When another control takes the finger, both x and y should return to startingPosition.